Two bugs in the result-set code. Writing a blob column with updateBinaryStream can store stray trailing zero bytes from the stream. The JSON export breaks when blob content has quotes, backslashes or control characters. Blob values should round-trip exactly and the JSON should parse.

updateBinaryStream stores inputstream.GetBuffer() in the current row. GetBuffer hands back the MemoryStream's whole internal buffer, which is usually bigger than Length. So the stored blob carries unused zero bytes at the end. On a non-exposable stream it probably throws instead. ToArray copies exactly Length bytes, which is what a column value should hold. That costs one copy, but it also stops the row from aliasing a buffer the caller may keep writing to. A test should write a few bytes into a MemoryStream with spare capacity and check that the stored array length equals the stream length.

In the JSON writer, the kIdvBlob case decodes the bytes with Encoding.Default and wraps the text in quotes without escaping it. Any quote or backslash in the data breaks the output. I'll pass the text through XMLDoc.SafeJSON, which I assume is the escaper the other string cases use; I still need to confirm that. A test should export a blob containing a quote and a backslash, then parse the result.